In the Facebook friend view, the variable that holds the stored cooldown start text is called isFriendAccept, and the parsed time is called sleepDown. Both names mislead anyone reading the cooldown calculation. The names should describe what the values hold, and the behaviour must stay exactly as it is.

Right now the code reads the "FacebookFriendSleep_" key plus the friend's Id from PlayerPrefs into a variable called isFriendAccept. That name suggests a flag about accepting a friend. In fact the value is a timestamp string in yyyy-MM-dd HH:mm:ss local time. The parsed DateTime is called sleepDown, which reads like a countdown, but it is the moment the cooldown started. _sleepTime is then 3600 minus the seconds elapsed since that start. I am renaming the two locals to sleepStartText and sleepStart, which describe what they hold.

This is a rename only. The key, the format string, the ParseExact arguments, the empty-string check and the 3600 arithmetic all stay the same. Both locals are method-scoped, so the rename cannot reach other code. The same kind of cleanup is happening elsewhere, in the social helper's rejected flag and the weapon crit roll. A test would pin down that a start stored 1500 seconds ago still yields about 2100 seconds of _sleepTime.